The pass threshold default (70) and the scoring version (2) are hard-coded literals inside MTSSessionResult.FromRound. They can drift from the built-in settings used elsewhere. The built-in scoring defaults should come from one authoritative place, so changing them updates every session result consistently.

Right now FromRound defaults passThreshold to the literal 70 and stamps every result with ScoringVersion = 2. The settingsRevision default already points at MTSEffectiveProfile.BuiltInRevision, so the revision has a single source but the threshold and version do not. If someone bumps the built-in threshold or scoring version elsewhere, this method keeps writing the old numbers. Results would then claim a version or threshold that does not match how they were scored. I'm moving both values into a static MTSBuiltInSettings holder. The parameter default has to stay a compile-time constant, so PassThreshold must be const, not static readonly.

Callers that pass an explicit threshold are unaffected. Other places that repeat 70 or 2, probably settings defaults, profile code and tests, should switch to the same constants, and I still need to look for them. A test should check that FromRound without a threshold argument yields PassThreshold and ScoringVersion equal to the MTSBuiltInSettings values.